The image rendering helper used on every scan is hard to read and review. Its variables have cryptic names like sourceB, sd, d and ga, and the DPI arithmetic is cluttered with casts that hide what is being computed. The neighbouring scanner code has the same problem: a misspelt comment, a resolution table named as if it held paper sizes, and single-letter parameters. The names and expressions should say what they mean, so the scaling and cropping logic can be checked at a glance. Scanned output must stay exactly as it is now.

RenderOutput takes the scanned bitmap and the ScanProfile. It picks a source rectangle: the whole image when the paper size is fixed, or whatever FindCropRectangle returns when it is automatic. FindCropRectangle currently returns the full image as well. The method then works out a new DPI from the source's horizontal resolution and profile.OutputScale, and a scale factor from that truncated DPI. It allocates a bitmap of the scaled size and stamps the new resolution on it. Finally it either copies the pixels unscaled, when nothing is scaled or cropped, or draws them with high-quality bicubic settings and SourceCopy compositing. The logic is sound, but the names get in the way. "sourceB", "sd", "d" and "ga" make a reader stop and decode each line, and the existing comments already talk about "newDpi" and "f" while the DPI itself is just "d".

I want a pure rename: source, sourceRectangle, dpi and g. I'd rather not restructure the method, for example by pulling the DPI calculation into a helper or changing the unscaled fast path. Any behavioural difference would then be hard to spot in review, and the comments are written against the current shape of the code. FindCropRectangle's parameter gets the same name so the two methods read alike.

The casts are the one place where I touch an expression and not just a name. The new-DPI line casts both operands to float before dividing by 100f. Dividing by 100f already forces floating-point division, so the explicit casts add nothing for the realistic range of DPI and scale values. One caveat: if OutputScale is an integer, the product is now formed in integer arithmetic before the float division. For scanner DPIs and percentages that is exact, but I should confirm OutputScale's type. For the factor, one float cast on the denominator is enough to keep the division out of integer arithmetic. The truncation behaviour the comment describes stays: a scale small enough to give a zero DPI still makes the Bitmap constructor throw. The exact f == 1 comparison for the fast path is also unchanged.

The parameter rename on a public static method is source-compatible for positional callers. Any caller passing sourceB by name would break, so I should search for that. The same tidy-up goes into the scanner helper alongside. It fixes "Eventhanler", renames the DPI probe table from _availableSizes to _candidateDpis (its doc already says it holds candidate resolutions), names the property-id loop variable propertyId, and gives HasPage device and item parameters. These are also renames only, and every reference to the table has to move with it.

Edge cases stay where they were. A non-square source resolution is still ignored, since only HorizontalResolution is read. A zero-DPI source still leads to a division by zero in the factor. I'm not fixing these here, and I shouldn't blur a rename with behaviour fixes.

A test should pin the observable output so the rename can be shown to be neutral. A 300 DPI bitmap at OutputScale 50 should come back at 150 DPI with half the width and height. At 100 the size should be identical and the pixels unchanged. With a fixed paper size the whole image should be kept. Running these before and after should give identical results.